Several schedule operations of the JSON inspector service and the feedback service break on ordinary paths. Saving the very first schedule of a project object fails. Re-timing a schedule cannot record its history entry. The technician who booked a schedule cannot delete it, especially once it has timings. Generating feedback from a public link creates the private schedule with the wrong checklist. The whole lifecycle should work: save the first schedule, re-time it, delete it as the booking technician, and generate feedback against the right checklist. Tests should keep these paths from breaking again.

Saving a new schedule runs through SaveSchedule on ProInspectorJson, which builds a BLAgendamentor from the Schedule entity. It sets the technician, but it leaves the created user unset. Deleting through DeleteAgendamentorBasedOnCreatedId is keyed on who created the schedule, so a schedule booked through this path probably cannot be deleted by the technician who booked it. The fix is to record the technician as the creator when saving, since the technician is the one booking through this service.

The schedule code suffix comes from GetProjectSchedulesMaxRowNoByProjectObjectID. Its comment says Max over no rows yields Nothing, so 0 is returned. But the query selects a.RowNo as a plain value, and a Max over an empty set of a non-nullable column probably throws in LINQ to SQL instead of returning Nothing. Casting the selected value to Nullable(Of Long) makes the empty case produce Nothing, as the comment intends. The first schedule of an object then gets row 1, and its code should end in "-01".

Re-timing writes "Inspection re-scheduled" into PI_ObjectInspectionHistory.Action. That text is longer than the 20 characters VarChar(20) allows, so the history insert is rejected when changes are submitted. The column mapping needs to widen to VarChar(50). The database column probably has to widen too, which I still need to check. Deletion is a separate problem. BLAgendamentorSchedule calls DeleteAgendamentorNew directly, and a schedule that has rows in DormeVelAgendamentorTimings probably fails on the reference. I would rather delete the timings first, gated with AndAlso, than make callers clear timings themselves.

In GenerateFeedback, the quick schedule's dbServiceTypeId is filled with the public schedule's ProjectServiceId, so the project service id is taken for the checklist id. The right value is the ServiceId of the linked DormeVelProjectService. In test data these two ids often happen to coincide, which hides the mix-up.

For tests, the first one should take a fresh schedule's object and delete the existing schedule so the save really is the first for that object. It also has to seed the status rows the flow relies on: status 1 and status information 8. Then it checks the "-01" suffix and inserts a timing row. It re-times with the inspector as both users and asserts the exact history action text. Finally it deletes as the inspector and confirms the schedule row is gone. Inserting the timing matters because it is what exercises the timings-first delete.

The second test creates feedback and then forces the public schedule onto a freshly inserted project service. If that new id happens to equal the checklist id, the test leaves the schedule as it is. Either way, the test asserts that GenerateFeedback reports the schedule's checklist. It also asserts that the private schedule found by its guid has the public schedule as its ParentAgendamentorId.